Several tests of the review and report pages are fragile or check the wrong thing. They assume the review graph holds exactly one point per stored beat, which ties them to how the graph is drawn rather than to what the user sees. Printing to PDF sometimes reads a half-written file or cancels a print that was accepted. The difficulty level is only compared by name. Nothing covers the edition whose review page shows a results panel beside the graphs. That panel should show the session's results, and stars where a session has no score.

Today the review tests use a `Beats` helper that reads the stored record and returns `RR.Length`. The heart-rate trend, the raw graph and the report's `HRT` list are all asserted to equal that count. This ties the tests to one point per beat. If the graph is built in any other way, the tests fail even though the review is correct. What matters is that the printable report shows the same session as the review. So I take the point count from the review's `GraphRaw` before switching pages, and I compare the report's `HRT` count against it. In the home-edition test I also keep a plain `points > 0` check, so an empty graph cannot pass by matching an empty report. In the calm-session test the heart-rate range checks already pin the values, so the count check goes and the helper is deleted.

The PDF capture has two problems. The first is in the dialog handler. After clicking OK, it still sets `DialogResult` to Cancel whenever `d.Visible` is true. The form is probably still visible at that moment, because closing happens after the handler returns, so an accepted print can be turned into a cancel. Testing `d.DialogResult != DialogResult.OK` instead means only an untaken dialog is closed.

The second problem is the file check. It waits for the file size to hold steady between two looks, but Ghostscript writes in place and can pause partway through. I now treat a file as complete once its last bytes hold `%%EOF`. I read the whole file and look at up to the final 32 bytes. The `Math.Max` and `Math.Min` bounds keep a zero-length or very short file from throwing; it simply gets skipped until the next pass. With the size check gone, the `sizes` dictionary goes too.

In the report test, comparing `Score.LevelName(1)` with the level name of `Level` would pass for any level that shares a name. Asserting the integer 1 directly is stricter. The printed text still checks the level name. I also move the comment about units next to the note assertion it explains. Separately, `first`, `second` and `older` are only needed for their side effect, so the calls keep running but their results are no longer stored.

The new test covers the edition flagged by `CSH.bDratemex`, whose summary has the `ssH_Panel1` results panel. Because the test sets that static flag, the fixture must save it in its constructor fields and restore it in `Dispose`, as it already does for the home-edition flag. Otherwise it would leak into later tests.

The test needs two sessions. The calm one, with breathing amplitude 8, should show the duration as `GetSessionLength` formats it, a mean heart rate between 59 and 62, and difficulty `LevelName(1)`. Its score field should read the zone name, a newline, and the score in parentheses, and that score must be above zero. The steady one, with amplitude 0 at 80 bpm, has nothing to score: mean HR should read "80", and both score and capability should show "***" over "(0)". Taking the expected score from `Draws.Score()` rather than a fixed number keeps the test about the panel's formatting and not the scoring math. I still need to confirm that `Draws.Score()` reflects the session just opened.